The documentation and parameter naming in the 2D tree used by the chart control are confusing. The counting helper's summary talks about a "hive" where it means a subtree. The node's branch fields are described as covering "semi-spheres" when the structure splits a plane into half-planes. The recursive insert routine takes parameters with a stray "X" suffix, which wrongly suggests they relate to the X axis. Please make the wording and names describe what the code actually does, so readers are not misled about the geometry and the recursion. Behaviour must stay exactly the same.

The class is a 2D tree over Point2D values. Each Node keeps a point, a level, an AxisAlignedRect cell, and two children, _lb and _rt. The recursive Insert places a new node in an empty slot, using the cell its parent narrowed for it. Otherwise it works out the child cell by cutting the current cell at the node's coordinate on the axis for that level. Smaller values go left, greater values go right. On a tie along the split axis, the point goes right only if the other coordinate differs, so exact duplicates are dropped. GetCount returns zero for a missing child, which lets callers add the two subtree counts directly.

The problem is purely one of vocabulary. GetCount's summary says "the count of the node in the hive" and speaks of "the hive root". The real concept is the count of nodes in the subtree rooted at the query node. The branch comments call the two halves "semi-spheres", but a split line in a 2D cell gives a half-plane: left or bottom for _lb, right or top for _rt. Insert's parameters are named levelX and axisAlignedRectX. The suffix is misleading because the level alternates between X and Y splits through IsLevelEven, and the rectangle is the full cell, not anything to do with X. Someone reading the odd-level branch could easily think the Y split was using an X-only quantity.

I will fix the summaries and comments in place and rename the two parameters to level and axisAlignedRect. I considered names like depth or cell. They would match the inline comments that already say "cell", but level matches the Node constructor argument and the IsLevelEven concept, and axisAlignedRect matches the type. Keeping names close to the existing vocabulary keeps the change minimal. The XML doc param tags must be renamed too, or the documentation will warn about unknown parameters.

Inside Insert, every use has to follow the rename: the Node construction, the four reads of XMin, XMax, YMin and YMax, and the three recursive calls that pass level + 1. That includes the tie-break call into RtTree. Since the method is private static and C# parameters are only named at call sites if callers use named arguments, outside callers are probably unaffected. The public entry point that calls Insert with BoundingRect is still worth a quick check for named-argument usage. The local rect variable built for the child cell stays as it is, so there is no name clash with axisAlignedRect.

No behaviour changes, so the existing tests should pass untouched. If coverage is thin, a useful test would insert points that tie on the split axis but differ on the other axis, and points that are exact duplicates. It should assert the count and that each node's cell matches the expected narrowed rectangle. That pins down that the rename did not swap an argument, for example passing the parent cell instead of the narrowed one.